Progress should survive quitting and relaunching the game: the level reached, the coin total and the privacy answer. Nothing checks this today, and test runs must never read or overwrite the player's real saved preferences. The skins toggle should also show its saved state when it opens.

Right now the test harness builds a Game and starts the Host once, so it cannot model quitting and launching again. A test like that needs three things. The app has to quit cleanly, so PlayerPrefs are probably written out. The statics have to be reset. The same startup wait then has to run again. Spawning a real second process would be slower, so I'll pull the startup into a shared Start step and add a Restart that calls Host.Quit, then RestoreStatics, then Start. The command-line Program should also call Host.Quit before stopping the time server, so its prefs are saved on exit too. To keep tests off the user's prefs, a module initializer points PLAYERPREFS_FILE at a per-process temp path before anything reads prefs. The skins toggle's OnEnable currently shows IsOn without loading it, so after a relaunch the label could be stale. It should read "unlockedAllSkins" first.

The test agrees to privacy, starts a run, waits up to 30 seconds for LevelCompletedMenu and records the coins. After the restart it expects no PrivacyPanel, then taps start and expects LevelName to read "等级 2" and the coin total to be unchanged. It also requires coins > 0, so that matching zeros cannot pass by accident.